If a player starts a challenge, pauses, goes back to the main menu and then presses Themes, the game that opens is not a regular game. Themes should always open a regular game with the themes panel showing, whatever mode was last played.

The Themes button on the main menu calls only Global.instance.StartGameWithThemeUI(). It never resets the game mode. The Play button does reset it, calling SetGameModeRegular() before loading. So after a challenge (Challenges, Challenge 1, StartChallenge, Pause, Home), Themes carries the challenge mode into the new game. The existing test only started a fresh game and pressed Themes, so it never reached this path. The simplest fix is to make Themes behave like Play: set regular mode first, then start with the theme UI. Putting a mode reset inside StartGameWithThemeUI would be broader, and I would need to check its other callers first.

The test should run the full path through a challenge and then Themes. It should assert that the game looks regular, with cardRefreshCount showing "1", and that the themes panel and ThemesUnlocked "1/4" still appear as before.